The portal classes no longer compile against a shared contract. Each portal compares optionInfo.commentMode against its own enum (CommentModeType.OnlyLocal, CommentModeEnum.Local, and others). PostComment also still takes a MainForm parameter. The comment-mode check and the posting signature should be unified so that all portals build and behave consistently.

In this portal, PostComment overrides the base method, and both take a MainForm mForm argument. The local-comment branch tests optionInfo.commentMode against CommentModeType.OnlyLocal. The other portals each use a different enum name for the same idea: CommentModeEnum.Local, CommentMode.LocalFirst, CommentMode.LocalFileMode. The option type is being settled on a single LoadCommentMode. The abstract PostComment in the base class is also losing its form parameter, so this override must match it or the build fails. I could keep the form parameter and pass null, but the player form is being reworked into MediaPlayerForm, and portals should not depend on UI at all.

So I drop mForm from the signature and compare against LoadCommentMode.local. The body of the method does not appear to use mForm, but I still need to check it. Every override and every caller, including the delegating portal that forwards to targetPortal, has to change at the same time. A test should confirm that local mode still reads the local file first, and that posting works without a form.